When the authentication state changes or a locked session is unlocked, the VSPA connection manager refreshes the session and may send a Connect or Reconnect event. These handlers are fire-and-forget `async void` callbacks, so any failure in them (awaiting the authentication task, reading or refreshing the session, processing the event) escapes unobserved and can take down the process. Instead, a failure in either handler should be logged as an error with enough context to tell which handler failed. The application should keep running, and later events should still be handled.

Both `SessionChanged` and the authentication-state handler above it are `async void`. After the early return, the auth handler awaits the `AuthenticationState` task, refreshes the session with `GetSessionInfoAsync(true)`, and sends `VspaEventType.Connect` only if the user's identity is present and authenticated. The unlock handler logs "VSPA connection: session unlocked". It then reads the cached session, reads a forced refresh, and sends `VspaEventType.Reconnect` when the old terminal is null or differs case-insensitively from the new one. Any exception after the first await has no caller to go back to. In an `async void` method it is rethrown on the synchronization context or thread pool, and that usually crashes the host. The session source and `_vspaService` may do I/O, so failures there are plausible.

Changing the handlers to return `Task` does not work, because they are bound to event delegates that probably expect `void`. Instead I wrap everything after the guard clauses in a try/catch on `Exception` and log it through the existing `_logger` at error level. Each handler gets its own message: one for connecting after an authentication state change, one for reconnecting after an unlock. That way a log line shows which path failed. The ordering comments stay with the code they describe. The session refresh still happens before the identity check, and the cached read still comes before the forced refresh. The early-return guards and the "session unlocked" info log stay outside the try because they do not throw in a way that matters here.

Tests should give a session source or VSPA service that throws, raise each event, and assert that the error is logged and nothing escapes. They should also check that a later event is still processed normally. The existing behaviour should still be pinned: no Connect for an unauthenticated user, and no Reconnect when the terminals match ignoring case.